The Dept combo cannot list departments by a text option such as the default class 零售单存储条件. The option is placed unquoted into the 适用类型 filter, so an empty option fails to list its default-class rows. It should work with quoted text values.

When the content type is Dept, the combo code sets an empty `_option` to 零售单存储条件. It then builds its query as "where 适用类型 =" followed by the option with no quotes. A numeric option happens to work. A text class name becomes a bare identifier in SQL, so the default case, and any named class, fails to list anything. I'll quote the value, keeping the same default the comment says SmallDoc uses. I'm not switching to parameters here, because `Query_osByCond` takes a finished condition string and probably has no parameter overload. I'll also correct the comment, which still says the option is unquoted.

Since 适用类型 is compared as text, the existing test has to insert `type.ToString()` rather than the int. The new test case inserts a Dept with 适用类型 set to 零售单存储条件 and calls `Combo(EnumContentType.Dept)` with no option. It should check that the returned rows contain that name and id.